Printing the product summary report sometimes drops a real product line. The code always removes the last row, assuming it is the totals row, but DoQuery does not always add one. Print failures are also only logged, so the user sees nothing. In addition, if a query fails before its background task starts, every later search is silently ignored. The print should keep every product line, failures should be visible to the user, and searching should keep working after such an error.

In the print handler, dataLoop is copied with ToList, and then the last element is removed without a check. The comment says DoQuery appends a totals row, but it only appends one sometimes. When it doesn't, the print loses a genuine product. I'll check the last row's productNo and remove it only when it equals "合计", the label the totals row uses. Checking by content rather than tracking a separate flag keeps the print path independent of DoQuery's internals. productNo is probably dynamic, so I cast to object and use Convert.ToString, which tolerates null. An empty list would still throw on index Count - 1. That falls into the catch, which now also calls ShowToastNotify so the user sees "打印商品汇总单失败！" and not just a log entry.

In DoQuery, isSearch is set before the background task starts and cleared only inside it. The outer catch covers errors from reading filters or starting the task. If that path throws, the flag stays true and every later query returns early. Resetting isSearch = false in that catch fixes it, and I'll adjust the comment to say when the flag is set. Tests should cover printing with and without a totals row, a thrown print error showing the toast, and a failing filter read followed by a successful query.